When a file upload to SharePoint fails and the response body is not XML (for example an HTML error page or an empty body), the error handler itself throws while parsing it. The original failure gets masked. Non-XML error bodies should be tolerated, leaving the error message empty.

In the catch block of UploadFileAsync, I log the exception and then turn httpRequestExceptionWithCode.ResponseBody into a JObject. I do this by running XDocument.Parse and then JsonConvert.SerializeXNode, so I can read the "m:error"/"m:message"/"#text" keys. XDocument.Parse throws on anything that isn't well-formed XML, and that exception escapes the catch block. A gateway page, plain text or empty body therefore surfaces as an XML parse error instead of the upload failure.

I'll declare objSharePointException as null up front and wrap the parse and deserialize in their own try/catch that swallows the exception. The existing null check already falls through to string.Empty for errorMessage, so nothing downstream changes. I won't pre-check the body for XML, because a try around the parse also covers malformed XML and odd JSON conversion cases. The comment should say a non-XML body leaves the message empty. Tests should feed an HTML body, an empty body and valid SharePoint XML. The first two should yield an empty message without throwing. Valid XML should still extract the text.